The "run at startup" preference fails on systems where the current user's Run key does not exist yet, such as Mono's registry. The failure is only logged, so the setting is quietly not saved. The Zafari value should be set or removed reliably, even when the key has to be created first.

Right now the code opens Software\Microsoft\Windows\CurrentVersion\Run under Registry.CurrentUser with OpenSubKey and writable set to true. When that key is missing, OpenSubKey returns null rather than throwing. The next use of rsk, which sets or deletes the Zafari value, then throws. The catch block logs that through GUIContext.AppBugsHandler.Log and does not rethrow, so savePrefs goes on with the other settings while the startup preference is lost. On Windows the key almost always exists. Under Mono's registry it probably does not at first.

I'll switch to CreateSubKey. It opens the key writable when the key exists and creates it when it does not, so there is no need for a separate null check and creation branch. The catch block stays for real failures, but its comment should no longer name a missing Run key as the typical case.

A test should cover three cases: setting a value on a fresh registry with no Run key creates the key and stores Zafari, clearing the value works, and clearing it when the value is absent still succeeds.